The routine in APP_Launcher that creates a Windows shortcut is hard to read. Its late-bound objects are called obj1, obj2 and obj3, and it builds an argument array and keeps a return value that nothing uses. I want the code tidied so a reader can see at a glance that it creates a shell, builds a shortcut and saves it. The behaviour must not change.

Today the method gets a WScript.Shell object through Interaction.CreateObject and calls CreateShortcut on it through NewLateBinding.LateGet. The path is built from ShortCutPath and ShortCutName. It then uses LateSet to set TargetPath, IconLocation (TargetPath followed by ", 0") and WindowStyle to 1, and finally calls Save with LateCall. The names obj1 and obj2 say nothing about what the objects are, and you have to trace the calls to work it out. The separate argArray, an empty object array, only adds noise. So does obj3, which holds Save's return value and is never read. I'll rename the objects to shell and shortcut, pass the empty array inline to Save, and stop assigning its result.

I'm not swapping the late binding for a typed COM interop reference. It would read better, but it would pull in an interop dependency, and this job is only about readability. Every call keeps the same target, the same member names and the same arguments in the same order. The try/catch around the block is untouched, so failures are handled as before. Since nothing observable changes, no new test is needed. Any existing check that a .lnk file is written with the right target and icon should still pass.